On this wizard page, a null recipients value lets the user past the address checks and move to the next page. Only an empty or all-blank string is caught. A missing recipients list should be rejected the same way as an empty one, with the same error shown.

Today CanMoveToNextPage wraps the recipient checks in `if (Recepients != null)`. That makes null a free pass. An empty string, or an all-blank one, gets the Cloud_Notes_Empty error and an exclamation image; one like " , ,," only trims down to " ", so this check does not catch it. Null skips that and falls through to whatever follows the block, probably the base check. The comment even documents this as intended, but it makes no sense: having no recipients is the emptiest case there is. I'll drop the null guard and use a null-conditional inside the check, `Recepients?.Trim().Trim(',')`. Null then yields null, IsNullOrEmpty is true, and the same error path fires. I keep the bare brace block so the body stays put.

I should check whether the later address checks in that block, like the bad-address validation that shares the translation id, dereference Recepients. They probably only run once the emptiness check has passed. The old comment about null skipping the checks has to be rewritten. A test should cover null, "", and " " all returning false with Cloud_Notes_Empty set, and a valid address still passing.